When the hero dress-up screen opens, its item list is not set up. Rows do not respond to taps or long presses, and no part is selected. The screen should open on the first part's closet, with working rows that can hold every piece of any part.

During setup the screen gets the sound player and then pushes the header layout and wires the back, home and help actions. Nothing in between prepares list_, so there are no rows and no tap or long-press handlers. No part type is selected either, so the screen opens empty. I initialise list_ right there, before the header is pushed. The row count has to fit the worst case, where a part's owned pieces and its buyable pieces show together, since a bought piece moves into the closet. So I take the maximum, over every PartsType, of equipItems_ count plus shopItems_ count, instead of using a fixed number or the first part's count.

Then I set listActionButton_ to equip_ and call selectEquipType with helmButton_ and PartsType.Helm, so the screen opens on the helm closet. This assumes equipItems_ and shopItems_ already hold an entry for every PartsType by this point. I still need to check where they are filled. A test should open the screen and pin that Helm is selected, that taps and long presses reach tapItem and longPressItem, and that the part with the most pieces fits in the rows.